In the DVR images form, several event handlers that load the focused DVR from gvDVRs name their local variable actualRow2, even though no first actualRow exists in those methods. The stray "2" makes readers look for a sibling variable that isn't there. Rename it to the plain name so the handlers read consistently, with no change in behaviour.

Three handlers in this form do the same thing inside a try block. Each casts gvDVRs.GetFocusedRow() to PRO_DVRDTO, checks the result for null, and calls CarregarDVR. The first passes true, true. The second passes true and !btnTodasAsCameras.Enabled. The third passes only the row. In all three the local is called actualRow2. The suffix suggests a second row variable or a leftover copy-paste, but each method holds just the one local, so the name misleads. I want to rename it to actualRow in each handler.

This is a rename of a method-local variable and nothing else. The cast, the null guard, the arguments to CarregarDVR and the catch blocks stay exactly as they are, so behaviour can't change. The main risk is a clash: if any of these methods already declared an actualRow, or a field with that name were being relied on, the rename would shadow it or fail to compile. I'll confirm each method body is free of one before renaming. Other handlers in the class may use the same pattern and could probably get the same cleanup, but that still needs a look. A build is enough to verify this. If tests exist for these handlers, they should still show that a null focused row skips CarregarDVR and that a non-null row is passed through with the same flags.